The badge screen test covers choosing nothing, a badge's first free wear and the locked-slot refusal. It never touches a badge that has been worn before, which costs gold to put on again. That confirmation path has no coverage. The cost wording for a single badge versus a batch could break, or a cancel could still send the put-on request, and nothing would catch it. The test should check the box text in both cases, confirm that cancelling sends no request, and confirm that a second click on a chosen badge clears it from the preview.

Right now Badges_WearsASavedBadge presses the put-on button with no badge chosen and checks the "Choose a badge first." tip. It then chooses the second bag cell, puts it on free and checks CS_PUT_ON_BADGE { 1:[101] } and the free tip. The first bag cell is the Moon Badge, which has been worn before, and the test never chooses it. So the cost prompt that a rewear raises is not exercised anywhere in this test.

I'll add two rounds before the free wear. In the first, I click the Moon Badge alone and press put-on. The box should read its own cost, "Put this badge on again for 20 gold?" (badge 9002, message 20087), and a second press on the cell takes it off the preview. In the second, I choose the Star Badge and also press the Moon Badge. The box should then show the batch text, "Put on 2 badges? 1 of them were worn before and cost 20 gold." (49230), and another press removes the Moon Badge again. After both rounds I assert the server has still logged no CS_PUT_ON_BADGE. The existing free put-on then runs unchanged and should still send only 101.

I answer each box with cancel rather than OK. OK would spend gold and change the worn slots on the server, which would upset the assertions that follow about the worn slot and the bag. Cancel also pins down the thing that matters most here, which is that refusing sends nothing.

Since the open, read, cancel and close sequence happens twice, I'll put it in a small static helper that takes the button. The helper presses the button and waits up to 10 seconds for MessageBox.Instance.IsShowingMsgBox(). It reads the label under "Main/TxtMode" of DynamicUI's MessageBoxUI, presses "CancelBtn", waits up to 5 seconds for the box to go, and returns the text. Waiting for the box to close inside the helper stops the next click from landing while it is still up. I'll also extend the test's comment to describe the cost box, the batch wording, the cancel and the deselect. No production code needs to change for this.